After a download is cancelled, a later text read through the same stream object comes back cut short, over both HTTP and FTP. Reading a remote text file should always return its whole content, whatever happened to an earlier transfer on that stream.

The cancel flag set by CancleDownload(true) is probably never cleared when a cancelled download ends. Download clears it with CancleDownload(false) only after the response and the local file are open. The text-read path does not clear it at all, so the read sees the old cancel at its first per-chunk check and stops early. I will clear the flag at the very start of each transfer, before the request is built. That covers every way an earlier transfer can end. I prefer this to clearing it in the cancel branch of the download loop. It also keeps a cancel made while Download is still connecting, which the current late reset throws away.

The test runs both NetStream.CreateStream() and NetStreamFTP. It cancels a 200000-byte download from its progress callback once a positive value arrives and expects -2 as the last callback value. It then reads a 20000-character text file on the same stream and expects every character back. The file is sized to probably span more than one read chunk, so a leftover cancel would show up as a truncated string. The earlier download tests must still pass unchanged.